The dev test and showcase coroutines compare enemies' currentBehaviourStateIndex against bare numbers like 0, 1 and 2, with comments explaining what each number means. That is hard to read and breaks silently if an AI's state order changes. The checks should refer to each enemy's states by meaningful names so the tests stay correct and readable.

In this file the multiplayer host check waits, polling every 0.25 s for up to 15 s, until the Enderman's currentBehaviourStateIndex is 2, meaning it is hunting. The staring loop keeps aiming at eye.Head while the index is 0, and stops once the Enderman leaves that state or 6 s pass. Nothing ties those numbers to EndermanAI's actual behaviour list. The same pattern runs through the Creeper, Wither, Magma Cube, Skeleton, Zombie and Herobrine tests. If someone reorders or inserts a state, every one of these checks quietly tests the wrong thing.

I'll compare against named constants on each AI class: here EndermanAI.Hunt replaces 2 and EndermanAI.Roam replaces 0. The other test files get the same treatment, with names like Stare, Fuse, Exploded, Dash, Dormant, Chase, Fight and Passive. Defining the names next to the state arrays means a reorder has only one place to update, which comment-only labelling can't give. The values have to stay equal to the current indices, so Roam must be 0 and Hunt must be 2. Otherwise the timeouts and logs change meaning. A good test is that the Enderman run still logs state 2 after hunting begins.